The test helpers for a user's first start are scattered and duplicated. Accepting the terms and handling a modal dialog live in one test class. The session steps call into that class. The mode tests keep their own copy of "start fresh and accept the terms". Any change to how a first start goes has to be made in several places. I want one shared home for these steps, used the same way by every test class. The folder-chooser test should also confirm that the folder button lies fully inside the window, since PerformClick would succeed even on a button no user could reach.

Right now the session helpers in this file have a FirstStart that calls Ui.FreshStart and then WindowTests.Accepted. ChooseFolder drives Mono's folder dialog through WindowTests.Use. So the shared session steps depend on a particular test class for two generic pieces: accepting the terms with Button4, and catching a modal dialog of a given type on a timer, running something on it and closing it. ModeTests has its own StartPastTerms that repeats the fresh start and the Button4 answer. The window tests also spell out the "control lies inside the client rectangle" check inline for the decline button. None of this is specific to the classes it sits in.

I'm moving Accepted, Use and FirstStart into Ui, the helper class every test already reaches for Start, Answer, Get and FreshStart. That is better than leaving them on WindowTests and letting more classes call across into it, and better than keeping FirstStart on Session. Session should hold only the steps of a particular flow, such as RePricingMode and ChooseFolder. With FirstStart on Ui, StartPastTerms can go, and ModeMenus and SettingsComeBack call Ui.FirstStart instead. The behaviour matches: StartPastTerms answered Button4 with no dialog list, and Accepted's dialogs defaults to null. Every call site of Accepted and Use in the window and API-ID tests needs the Ui prefix. Other callers in files I haven't opened may still use the old names and need a look.

I'm also adding InWindow, built from the same expression the decline test uses. It maps the control's client rectangle to screen coordinates, then into the form's client coordinates, and checks the whole of it is contained. The decline test switches to it. In Choosers, I assert that Button3 is in the window before clicking it. PerformClick fires regardless of layout, so without this check the test would pass even if the folder button were pushed off the visible area.

For tests, all existing ones should run unchanged in outcome after the move. The new assertion pins down that Button3 lies fully within the form's client area on a fresh first start. Use keeps rethrowing a failure from inside the dialog only after open returns, so assertion failures inside dialogs still surface in the caller.